Two things go wrong on the onboarding screen. On monitors whose DPI factor is not 1, the maximum canvas translation comes out wrong, so the canvas is placed badly. Separately, asking an element for its routed event handlers can return null when the element has handlers for other events but none for the one asked about. Callers should always get an array back, empty when there are no handlers.

Today TranslateXMax and TranslateYMax are computed as the difference between the canvas's ActualWidth or ActualHeight and the monitor's Bounds, with the whole difference then multiplied by dpiX or dpiY. That scales the canvas size as well, but ActualWidth and ActualHeight are probably already in the canvas's own units. Only the monitor bounds need the DPI factor. So I apply dpiX and dpiY to the bounds alone before subtracting. At a factor of 1 the result does not change, and the worked example in the comment (800 - 1920 = -1120) still holds. A test should check that with a factor other than 1, TranslateXMax equals ActualWidth minus Bounds.Width times dpiX, and the same for the Y axis.

GetRoutedEventHandlers reads the non-public EventHandlersStore by reflection. The doc comment says it already returns an empty array when that store is null. When the store exists, though, the reflected call returns null if the store holds nothing for the given event, and that null is handed straight back. Any caller that takes the length or loops over the result would then fail. I coalesce that result to an empty RoutedEventHandlerInfo array and widen the doc comment to cover this case. I do not make callers check for null, since the method already promises an empty array. A test should add a handler for one routed event and then query a different one, expecting an empty array.